Two wide-string helper bindings have names that do not match what they are used for. The one ResetName calls reads as "empty", and the one that sets up fresh string fields reads as "construct". The names should describe what each call does so readers and future callers are not misled.

Right now the module declares CStringW_Empty, which ResetName uses on a CStringW, and CSimpleStringW_Construct, which the details-info setup calls on the four string slots at offsets 88, 96, 92 and 100. The names seem off. Nearby declarations such as CStringA_Destroy and CSimpleStringA_Empty suggest a Destroy/Empty naming scheme, and under it the ResetName call is probably the destroy entry and the field setup is probably the empty entry. I want to rename both declarations to fit that scheme rather than wrap them, because wrappers would leave the misleading names in the codebase.

All five call sites in the other file have to move to the new names. I still need to check for any other uses of the old names across the project. I also need to check how these externs bind to native code. If the entry point comes from the method name, the rename changes which symbol gets resolved, and that must be the intended one. A test should pin down that ResetName still leaves the name usable, and that a freshly built details object holds empty strings in those four slots.